Boss blocks misbehave in three ways. A block that gets broken can run its break effects more than once. One example is a mover that overlaps it over several pixel steps, and another is an impact followed by the end of the move. A block held against a solid, such as one following a point below the floor, replays its impact sound, shake and flash every other frame. Vertical moves trip over jump-throughs when going up and shatter dash blocks sideways. Each of these should happen once, or the right way.

Break sets Broken first, but nothing stops a second call. Any path that reaches it again replays sound, debris and VFX. Examples are a later pixel step of the same move that still overlaps the block, or an impact and then the move's end. The fix is an early return when Broken is already true. OnMoveCollide has a related bug. It returns when lastMoveCollided is set before it marks thisMoveCollided. On the second blocked frame the move is therefore never recorded as collided. lastMoveCollided probably clears at the end of that move, and the third frame plays the impact again. I'll set thisMoveCollided before the lastMoveCollided check, so a block held against a solid stays "still colliding" and does not alternate.

In the vertical move loop, CollideAll<Platform> also picks up JumpThru. That makes a block stop under a platform it should pass through going up. The later cast to Solid also assumes every hit is a Solid. Collecting only Solid hits fixes both. It depends on the separate jump-through handling further down doing the landing when the block moves down into one from outside, and I need to check that. The DashBlock break in the same loop passes UnitX * sign as the direction even though the move is vertical. It should be UnitY * sign.

Tests should pin down three things. A block broken by a mover produces exactly one wall_break_stone trace. A slam held on the floor by Follow keeps Bottom at 160, and fallblock_impact stays at one trace. A mover rises past a jump-through to Y 40, then lands with Bottom at 80 on the way down.